The zone class has a public method for filling small border gaps, and its name is misspelled as "romove_gap". Every caller repeats the typo: the processing sequences in the main code and the test fixtures. That makes the method hard to find by search, looks careless in the public surface, and invites someone to add a correctly spelled duplicate later. The method should be spelled "remove_gap" everywhere it is declared or called. Its behaviour, its signature and the order of the processing steps around it should stay exactly as they are.

Every processing path in this file runs the same sequence on a zone Z: load_Image, load_Border, the gap-removal step, clear_image, load_Border again, then load_Skeleton. The gap-removal step is the method that groups 8-connected border pixels. It flood-fills groups of at most gap_removal_level pixels, turning reachable type 0 or 1 pixels into covered area of type 2. The method is declared as romove_gap(Graphics g), and this file calls it that way about a dozen times. The only problem is the spelling. The logic is fine.

I'll rename the declaration itself to remove_gap rather than add a correctly named wrapper that forwards to the old name. A wrapper would leave two public names for one operation. The misspelled one would keep showing up in completion lists, and there would be no clear signal that it should go away. A direct rename is a compile-time change: any caller I miss fails to build instead of quietly using a stale alias. That is what I want for a rename inside one solution. It does assume nothing outside the solution binds to the old name. That seems likely for this project, but I still need to grep for it, including any reflection or string-based lookups. The body, the Graphics parameter and the surrounding call order stay untouched.

Beyond the declaration and the call sites in this file, the test fixtures call the method too. That includes the setup helper that runs the full pipeline and the gap-size test that checks pixel types before and after gap removal. Those must switch to the new name in the same change or the test project won't compile. The XML doc summary on the method describes behaviour, not the name, so it can stay as it is. I'll also search for the misspelling in comments, menu handlers or other strings that might mention it.

For testing, the existing gap tests already cover what matters once they call the new name. The pixel at row 72, column 71 goes from type 0 to type 2 after gap removal. A five-pixel hole at (72, 72) stays type 0 at the default gap level and becomes type 2 once gap_removal_level is set to 10. If those assertions still pass after a clean build, the rename hasn't changed behaviour. A clean build with no remaining references to the old name confirms nothing was missed.